The selection list has three resource and layout problems. Rows added after a font change come up in the default font with no vertical centring, so they don't match the existing rows. Measuring text height creates a Graphics object every time and never releases it. When the control is disposed it also disposes whatever font it currently holds, including a font the caller passed in and may still be using. New rows should look like the others, and the list should release only what it created.

When the list adds a row, it sets colours, cursor and a fixed Padding(3, 0, 0, 0), but it never assigns the row's Font. According to the intended behaviour, SetItemFont gives the rows it finds the item font and a top padding that centres the text in _ItemHeight. Rows created later miss both. I'll give each new row _ItemFont and the same top padding: half of _ItemHeight minus the measured string height, floored and clamped at zero so a tall font doesn't produce a negative padding. That clamp is the edge case a test should cover, along with a row added after SetItemFont carrying the new font.

That padding calculation goes through MeasureStringHeight, which calls CreateGraphics() and drops the result. It now runs once per added row, so it should wrap the Graphics in a using block rather than leak a handle each time.

Dispose currently calls _ItemFont.Dispose() unconditionally, even on the finalizer path, and _ItemFont may by then be a font supplied by the caller. I'll keep a separate _OwnItemFont reference, set in the constructor to the font the field initializer builds. Dispose will release only that font, and only when disposing is true. The alternative of tracking ownership inside SetItemFont would need a flag and more branching. A single reference to the one owned font is simpler. I still need to check SetItemFont, probably in code outside this class's field setup, to make sure it never disposes the caller's font itself. A test should confirm that a caller's font is still usable after the list is disposed.